In ReadCSVfile, the local variable that holds the loaded file's contents is named FullPath, so anyone reading the function will assume it is a path. Please give it a name that says it holds text. The function's behaviour and return value must stay exactly the same.

ReadCSVfile loads a TextAsset through Resources.Load using the given Path. It copies csvFile.text into a local, or leaves the local empty when the resource is missing. It then turns CRLF into LF, turns any remaining lone CR into LF, and returns the result. The local is called FullPath, but it never holds a path. It holds the file's text, and it sits right beside the real Path parameter, so the two read like the same thing. I'm renaming it FullText. This fits the same clean-up elsewhere, where short names like cdt, ct and realdt are becoming descriptive ones.

This is a rename only. The replacement order stays the same: CRLF first, then lone CR. A missing resource still gives an empty string. The variable is local, so no caller is affected. A test should pin CRLF, lone CR and mixed line endings to single LFs, and check that a missing resource returns an empty string.